The list control cannot show dates, date-times, yes/no values or percentages in a readable form. Any casing other than the text ones and the two-decimal number falls through and prints the raw value. It also cannot be told to open in a floating window, or to use a flat look without relief. Columns need to display these value kinds properly, and the list needs to accept both presentation options.

The formatting switch on ColumnCasing handles the text casings: title case, lowercase, uppercase and the two-decimal DollardAvecNumerique. Everything else goes to the default branch and returns s unchanged. The enum is gaining Date, DateTime, Boolean and Pourcentage values, some with aliases such as YESNO and TauxTaxeFormated, so the list must give each of them a branch. For the date cases I check that Valeur is a DateTime and otherwise fall back to s, so a null or text value doesn't throw. Date uses dd/MM/yyyy and DateTime adds HH:mm. Boolean goes through Convert.ToBoolean and shows translated "Oui"/"Non" via LoadPack.Translate rather than hard-coded French. Pourcentage multiplies by 100 and formats N2 with " %", which matches the enum comment (0.2 gives 20,00 %). Convert will probably throw on non-convertible values, as the DollardAvecNumerique branch already does.

The list also needs plain FenetrePop and Metro bool properties. Callers set these, and the code that honours them still needs a look. A test should pin down each new format, the date fallback for non-DateTime values, and the Oui/Non output.